The first battle tutorial asks the player to walk forward to a marker and then to defeat the enemy, but the scripted player used to drive tutorials cannot follow it. In battle it only ever switches the input mode toward automatic fighting, so it never walks forward when told to move. The scripted player should walk forward when a battle tutorial asks for a move and fight automatically otherwise. That way a test can play the tutorial map through both steps to its ending story.

Today `PlayerTap` handles a running battle in one way only. If the input type is `Manual`, it returns the `InputModeContainer` so the player flips to automatic. Otherwise it falls through to `GachaResultTap`, even in a battle that is already on auto. Nothing here ever moves the fighter, so a step that waits for the player to get near a target never ends. I will return `GachaResultTap` only outside battle. Inside battle, I ask `BattleTutorialManager` whether the current action is `Move`. The wanted mode is manual for a move and auto otherwise. If the current mode is wrong, I tap `InputModeContainer` to toggle it. In manual mode on a move step, I feed `EngineLoop.SetTouches` a touch at x 640. Every 30th frame it begins at y 360, and on other frames it moves at y 480, so it reads as a repeated drag up the screen. That is probably what walks the fighter forward, which I still need to confirm against the battle input code. In auto mode with no move asked, I return null and let automatic fighting run. I'm choosing a screen drag over moving the fighter's transform directly because the tutorial should see the same input a person gives.

One point to check: this now assumes `BattleTutorialManager.GetInstance` is valid in every battle, not only tutorial ones. `PlayerTap` has to become public so tests can pass it as the `other` action. A test should play the `Battle_001` tutorial from the move step to the attack step and check that the enemy is still active at that point. It should then play on to the `tutorial_battle001_end_001` story.